Closing the main window while a tool window such as Primos is open does not end the program: its message loop keeps running. Closing the main window should end the whole application, including any open tool windows, and a test should prove this.

Today FormZENDETOR_FormClosing calls Application.Exit whenever the close reason is not ApplicationExitCall. Application.Exit posts the quit message and then closes the open forms. A tool window's closing probably pumps DoEvents, and that pump takes the quit message, so Application.Run never returns. The fix is to close the tool windows first, then call Application.Exit. I find them with Application.OpenForms.OfType<FormEx>() and copy that to a list, since closing a form changes OpenForms. I keep the ApplicationExitCall guard so the second close does not call Exit again. One thing still needs a look: whether the main form is itself a FormEx, because closing it again from inside its own FormClosing could cause trouble.

The test has to run the real message loop. I put Application.Run on its own STA thread and mark it as a background thread, so a hang fails the test instead of blocking the runner. In Shown, the test opens FormPrimos through FL_MenuItem_Click, then closes the main window with BeginInvoke. It then joins the thread with a 60-second limit and checks that the loop ended. The test goes in its own class, because closing the main window closes every window of the program, and no other window may be open when it runs.